When SplineComputerModifier rebuilds a spline along the Chemin0 waypoints, spline points whose nearest waypoint is the first one (waypoint 0) are not placed on any curve. They end up with NaN positions. Every point should land on a valid curve so the spline stays usable.

The modifier probably finds the waypoint nearest each spline point and puts the point on the curve that leaves that waypoint, working from the previous waypoint. Waypoint 0 has no previous waypoint, so a point nearest to it is probably never placed. Its position is never set or is worked out from missing data, and it comes out NaN. The fix I want is to put such a point on the curve that ends at waypoint 0, the wrap-around segment, rather than skipping it or clamping it to the waypoint itself. Clamping would stack points together and bend the spline.

This needs a test. On Track400 I take the position of Chemin0's child 1 and set two world-space points at x − 29 and x + 30 on the same z. I set distanceEntreWaypoints to 30 and call upDateSpline. Then I assert that no point returned by GetPoints in world space has a NaN x or z. I am unsure the first point is actually nearest waypoint 0 with this setup, so I still need to check the offsets against the track geometry. The test checks only the NaN symptom, not exact placement.